Several scene builders each register their own fallback helicopter parts, appliances and popups "unless registered already". The wash room, city flight, fixing room, mini-games and garage all do this. The stubs differ, so what a scene gets depends on which builder ran first; a wash-room part can end up without its rotor. Each of these resources should come from a single source, so that every scene sees the same object whatever the boot order.

Today `RegisterWash` calls `RegisterHeliParts`, which checks five paths (Standart Cabine/Nose/Tail, Roofs/Roof, Chassis/Chassis) with `Resources.Load<HeliPart>`. For each missing one it builds a part with a child `HeliPartCustom`, one empty pallete, a `Base` MeshRenderer, a `Rotor` and a `RotorWind`. `CityFlyPrefabs` registers the same five paths through its own `HeliPart` helper: it checks `Resources.Load<GameObject>` and builds no rotor and no wind. Whichever runs first wins, so the wash scene can receive a rotorless part. The same first-writer-wins pattern appears elsewhere. `FixingAssets.RegisterAppliances` and `RegisterRewardHeliParts` in the fixing builder do it, and the mini-game builder registers Popups/NewHeliPart even though `FixingAssets.RegisterPopups` also handles that popup. The garage registers `PopupFullVersion` as well. Patching each copy to match the others would keep the order dependence, so I am deleting the scattered registrations and leaving these scene builders to register only scenes, board tiles and their own popups.

Each of these resources needs exactly one registration that runs before any scene loads. I still need to confirm that such a registration exists, along with full rotor, pallete-count and appliance-particle setup. Otherwise I will have to add it before this lands. With `Enum` gone from the fixing file, `using System` goes. I also need to check the leftover usings in the wash and city-fly files. A test should build each scene on its own and in several orders. It should then assert that HeliParts/Standart/Cabine always has `Rotor` and `RotorWind`, that reward parts carry the configured pallete count, and that the NewHeliPart and FullVersion popups load.